The test suite has unit tests that overlap with coverage elsewhere, while some user-facing behaviour is not tested at all, such as colour mode carrying over to the next start. Trim the redundant tests, including the block-keys check here, and keep the suite focused.

In this helpers test class, GetBlockKeys_AllNoneAndMixed builds the default profile and calls SetBlockKeys with false, expecting GetBlockKeys to return 0. It then calls it with true, expecting 1. Finally it flips left_thumb_stick's up_key_block to "0", expecting 2 for a mixed state. The same tri-state is probably also exercised through another test, so this one mostly repeats it. I am removing it along with a few similar duplicates in the registry and language tests. The effort goes into UI tests for the colour mode button and the info dialog.

Before deleting it, I still need to check that the mixed result of 2 is asserted somewhere else. That case is the easiest to lose, because only a single key differs from the rest. The all-true and all-false cases are less at risk. Nothing else in this file needs to change: HexNumbers_RoundTripAndFallBack and the other tests stay as they are. No production code is touched for this file.